On Mono, shutting down the MSN component stalls: Shutdown waits the full five seconds because the COM thread's message loop does not actually quit when asked. Shutdown should return promptly once the COM thread's loop has ended, without hanging on the timeout.

Right now the COM thread runs Application.Run() with no main form, and ShutdownImpl, after cleaning up MSN and LCS, calls Application.ExitThread() and relies on that to end the loop on this thread. Under Mono that quit is not delivered to this thread's loop. It goes to the window of the thread that opened the display instead. So the loop keeps running, and Shutdown sits out its five-second wait.

I'll give the COM thread its own ApplicationContext and run the loop with it. Just before ExitThread I'll set the context's MainForm to the hidden synchronizingObject form. That way Mono routes the quit to this thread's own loop. I'm setting MainForm only at shutdown rather than up front, so the existing "no main form" behaviour holds during normal operation. The cast to Form assumes synchronizingObject is the hidden form, which probably needs confirming where it is created. The comment describing the loop as having no main form should also be kept accurate. A test should check that Shutdown returns well before the five-second timeout and that the COM thread has exited.